Two key-length problems break interoperability with the client. The HMAC setup treats its key-size limits as if they were byte counts, so HMAC-SHA256, SHA384 and SHA512 get far shorter keys than their block sizes, and digests do not match what the client computes. The nearby comments also give the wrong block sizes. Separately, a symmetric key whose length falls between the cipher's minimum and maximum but is not itself a legal size is handed to the cipher as is, and the cipher rejects it. Such keys should be zero-padded at the end to the largest legal size, as the client does, so encrypt and decrypt work.

Right now the HMAC branch calls CheckKeyLength with 64*1 for SHA256 and 128*1 for SHA384 and SHA512. The symmetric branches call the same helper with LegalKeySizes[0].MinSize and MaxSize, and those are bit counts. So CheckKeyLength probably works in bits, and the HMAC calls are asking for 64-bit and 128-bit keys, which is 8 and 16 bytes, when they meant 64 and 128 bytes. The comments add to the confusion: they say the block sizes are 64 and 128 bits, but SHA-1 and SHA-256 use 512-bit blocks and SHA-384 and SHA-512 use 1024-bit blocks.

The fix for HMAC is to pass 64*8 and 128*8, so the key fits the hash's block size in bytes, and to correct the comments to 512 and 1024 bits. I am keeping the min equal to the max as it is now. I am not switching the helper to bytes, because the symmetric callers depend on it taking bits. Any HMAC output produced with the old key length will differ from new output, and that is the point, since the client expects block-sized keys. I still need to look at whether anything stored depends on the old digests.

For the symmetric paths there are three call sites: encrypt with a given IV, encrypt with a generated IV, and decrypt. Each sets Key to CheckKeyLength(symmetricKey, MinSize, MaxSize). A cipher like AES has legal sizes inside that range with a skip step, so a key can be within the limits without being a legal size. The Key setter then throws. The client's cipher instead pads such a key with zero bytes at the end up to the largest legal size. To match it, I'll add a small private helper. It runs CheckKeyLength as before. Then, if the result is not null and ValidKeySize(result.Length * 8) is false, it copies the result into a zeroed array of MaxSize/8 bytes.

I'm putting this in one helper instead of repeating the padding three times, because encrypt and decrypt must fit the key the same way or round trips fail. Each call site loses its local legalKeySizes variable along the way.

Some edge cases. A null key stays null and is still rejected by the Key setter, and the comment at the first call site that says so stays accurate. A key that is already a legal size passes through unchanged. Only the first KeySizes entry sets the limits, just as before. Padding always goes to the maximum, not the next legal size up, because that is what the client does. What CheckKeyLength does with keys outside the limits is unchanged. The ordering rules in the comments still hold, since the helper only computes the value: Key is set before IV is read and before CreateEncryptor.

Tests should cover several cases. The HMAC objects should end up with 64-byte keys for SHA256 and 128-byte keys for SHA384 and SHA512. A digest should match one computed independently with a key fitted to the block size. For AES, a key of an in-range but illegal length, such as 20 bytes, should encrypt without throwing. It should decrypt back to the plaintext, and its ciphertext should equal the output of a 32-byte key made of the same bytes followed by zeros. Legal-length keys should give the same results as before, and a null key should still throw.